The C# mirror generator does not handle a few port types and is not reliable when one generator instance is reused. A shape-find model list in-port should get a read-only getter like a single shape-find model does, with no setter. An OCR training-set port has no adapted type and today can come out as broken members such as an empty generic result type; it should get only its path property. A second generation should depend only on its own description and the chosen instance name. Accessibility modifiers should combine and print correctly. Generated code must compile and stay predictable.

The generator picks accessors per port type through the type adapter. A port whose type has no C# mapping, such as kOCRTrainingSet, still seems to go through the typed getter and setter path with an empty type name, which gives "OperationResult<>" and TrainingSet_Sync members. kShapeFindModelList should be treated as read-only, the same as kShapeFindModel. So the rule is: with no adapted type, emit only the VisionPortPath property; list models get GetModels_Sync returning VisionPatternModelList and no SetModels. The tests check both the presence and the absence of these members.

Reuse is the other problem. The generator probably keeps interfaces it has collected, and perhaps renamer state, between calls to GenerateCode. After a run that creates IOcrTool3, a run on a description with no tools can still print interfaces. The setup code must also use the current VisionDeviceInstanceName ("Camera") and never fall back to "Device". I would reset the collected state at the start of every generation rather than build a new generator each time, because callers set properties on one instance. The test generates once, generates again with the task's tools emptied, and then regenerates the first description and expects the same output. That last check catches duplicate-name counters that keep counting across runs.

Accessibility has two small bugs. Combining two modifiers joins their values with no space, so "public" plus static gives "publicstatic". ToString is declared without override, so string concatenation uses the object version and prints the type name instead of the keyword. CreateInterface with a combined modifier should write "public static interface I" followed by a brace line, and "" + Accessibility.Protected should give "protected". In the end-to-end tests, shape-find and pattern-sorting tool interfaces should now appear. Each tool class's public members should match its interface exactly and in order.